The play test in PlayTests that presses number keys, scrolls the wheel and clicks to fire various busters only checks the score's shot counts at the end. It never confirms which buster is actually at the front of the selector when each click happens. A key press that fails to rotate the ring could go unnoticed, or be hidden by a later input. The test should check the selected buster right after each number-key selection.

Right now the test presses D2, waits five frames and clicks, scrolls the wheel and clicks again, then presses D5, waits ten frames and clicks. Afterwards it asserts on score.ShotsFired, for example one shot for BusterTypes.Snip. That checks the end tally, but not the state of the selector at the moment of each click. I want to assert that Snip is in front after D2 and BlackHole is in front after D5. The BBlast selector doesn't expose a "current buster" to tests. The ring's icons each have a position, and the front one is the one lowest on screen, meaning the greatest Y. So I'll add a small private helper in the test class. It reaches into BBlast's private _busterSelector field with reflection, enumerates its _busterOptions, takes the option with the largest Y, and reads that option's _busterType.

Reflection is brittle if those fields get renamed, but it keeps production code untouched. Adding a public accessor just for tests would widen the game's surface. This approach needs System.Reflection and System.Collections imports. One thing to watch: if two options ever share the top Y, OrderBy(...).Last() picks the one that comes last in _busterOptions. That is probably fine once the rotation has settled after the frames.